The schedule event editor closes after Save even when the event is refused: for example, one that ends before it starts, one that is read-only, or one in a calendar that can't take events. The user's edits are lost, and the page is never told the save failed. The editor should stay open in these cases and report failure to the page.

The editor window also still depends on the old web-app window base and its registry of opened windows. It needs to run on the app's current window and API plumbing so it builds and behaves as before.

Today `ScheduleEventEditWindow` derives from `WebAppWindow`. It overrides `StartUrl` and `HandleApiCall`, reads the request name from `param.Name`, and finds sibling editor windows through `Vm.OpenedWindows`. In `SaveEvent` it awaits `viewModel.SaveEvent(data)` without looking at any result. It then sets `allowClose` and queues the close. So anything the view model declines to save still ends with the window closing and the page getting a success result. The only path that keeps the window open is answering "Cancel" to the recurrence prompt.

I want to make the view model's save return whether it actually saved. The editor then returns `new ApiResult(false)` and leaves `allowClose` false when the save is refused. I am putting the check right after the call rather than re-validating in the window. The view model already knows the rules: end before start, read-only event, and a calendar that can't take events. Duplicating them here would drift. A short comment at the call site will say that refusals keep the window open, matching the comment already there for the recurrence prompt. Because `allowClose` stays false, a later close by the user still goes through the change check in `OnClosing`. Edits aren't silently discarded.

The rest is moving the window onto `ApiWindowBase`. `StartUrl` becomes `PageUrl` and `HandleApiCall` becomes `ExecuteAsync`. The action comes from `param.Action`, still stripped of the "ScheduleEvent" prefix by `ApiUtils.GetAction`, and unknown actions fall through to `handler.Run`. The request object now exposes `IsExistingEvent()` as a method, `Target` instead of `Event`, `AllSeries` instead of `EditWholeSeries`, and `Mode` instead of `Action`. The event target is built with `request.Target.ToTarget()` and its id is `Id`. The handler's members become `ParseEditData` and `IsLoaded`. The created label goes back to the page through `ScheduleLabelObj.From`. Logging in `OnClosing` and `HasChanges` goes through `Jaldevo.App.Tools.Logger.Instance.LogError`.

There is no registry of opened windows anymore, so I am enumerating `App.Current.Windows` and filtering to `ScheduleEventEditWindow` with `IsOpen`/`IsValid`. In the partial class these both check `IsLoaded`, which keeps a window that has not loaded yet, or has already closed, from being reused or closed twice. `Application.Windows` should be read on the UI thread. The API actions already go through `UiAsync`, but I still need to check the callers of `CloseAllWithoutConfirm` and the delete path. `.ToList()` stays before the loops, although `Application.Windows` already returns a copy that closing a window does not change.

Some behaviour must stay the same. New-event requests never match an existing window, so each gets its own. A duplicate is opened with the same target and mode "Duplicate" before this window closes. When the delete covers the whole series, or the target has no occurrence index, every window on that event closes. Otherwise only the window on that occurrence closes. When `AllSeries` is set the occurrence index is null, so a whole-series editor matches a delete aimed at no particular occurrence. The close after a successful save is still queued through the UI thread so the result reaches the page first.

Tests should check the following:
- A refused save (for example end before start) returns a false result, leaves `allowClose` unset and leaves the window open.
- A successful save returns true and closes the window.
- Cancelling the recurrence prompt still returns false.
- Opening an existing event focuses the matching window by id and occurrence.
- A whole-series delete closes every editor on that event.
- An occurrence delete closes only the matching editor.